The audio playback base class has an opaque name, PY6, so call sites that play a file give no hint of what they invoke. Give it a descriptive name that says it is the audio playback engine, so the code is easier to read and maintain.

In this form, when the user asks to play a sound, the code uses the path in textBoxPath if it is non-empty. Otherwise it falls back to fileToPlayWhenEmpty. In both cases it calls sIcU on bIcc.lIcn with the path, then calls the static PlayAudioFile on GarneNix.Lib.Media.Audio.PY6, passing zIfU.GIf2.xIsT() and the path. The class name PY6 carries no meaning. Its doc comment says it returns true once playback is queued on the interface thread, which makes it the playback entry point, so AudioPlaybackEngine fits. A pure rename is enough. Adding a wrapper or alias would keep the meaningless name alive.

The behaviour has to stay identical: the same arguments, the same branch order, and the same exception handling in the surrounding catch. Every other reference to PY6 in the project, including derived classes, reflection or string lookups, and docs, still needs a search and update, or the build breaks and the string lookups and docs go stale. No new test is needed beyond confirming it compiles and that playback from both branches still works.